The database backup-and-restore test currently points HOME at a folder under the test root, creates the personal folder itself, and puts HOME back afterwards. That makes it the only test that sees the app's files folder the way a device does. Other tests that touch the personal folder would either have to repeat this setup or end up writing into the real home directory. The test environment should provide an existing app files folder under the test root for every test, as a device does. This test should then simply use that folder.

Right now DatabasesOpenBackUpAndRestore saves the current HOME and sets it to a "home" directory it creates under Host.Root. It then creates the folder that Environment.GetFolderPath returns for SpecialFolder.Personal, asking with DoNotVerify because the folder may not exist yet. It runs the whole open, back-up and restore sequence inside a try, and restores HOME in the finally. All of that is environment plumbing. It lives in one test only. Anything else that opens the databases or writes to the files folder does not get the same redirection.

I'd rather have the test host do this once. It should point the personal folder under Host.Root and make sure the folder exists before tests run, matching a device where the app's files folder is always there. That part lives outside this test, and I still need to check that the host really sets HOME and creates the directory before any test calls Get<ISQLite>(). With that in place the test can drop the try/finally and the manual directory creation. It can also ask for the personal folder with the default option instead of DoNotVerify. I think the default is better: as I understand it, verification returns an empty string for a missing folder, so if the host setup ever stops creating it, the StartsWith(Host.Root, ...) assertion fails loudly. Keeping DoNotVerify would hide that.

The rest of the test stays as it is. It creates table t and inserts a row. It checks that SKeeperMama.db and SKeeperMAI.db appear in the personal folder. Restoring with nothing on the SD card toasts "No database file to restore". A backup toasts "Backup OK" and leaves exactly one timestamped SKeeperMama file matching the pattern. After a second insert, moving that backup into place and restoring toasts "Restore OK, Restart app", and the count in t comes back to 1. One edge case needs care: the test no longer restores HOME. That is only correct if the host owns HOME for the whole run, and if leftover database files from one test cannot leak into another. Each test probably gets a fresh Host.Root, but I should confirm it.

For coverage, the test should still pin down three things: the personal folder resolves under Host.Root, both database files land there, and the backup and restore round trip changes the data as expected. That way it checks both the shared host setup and the database behaviour.